The server's `DecryptionMessage` cannot read what clients send. Clients encrypt with the public key using PKCS#1 v1.5 block type 2. The server side, however, loads the public key and decrypts with it, so it only reverses what the private key produced, which is mostly its own output. The RSA class can encrypt in both directions but only decrypts with the public key. I want the server to decrypt client messages with its private key, including messages that span several blocks, and to reject bad padding as it does now.

Today `PublicDecryption` splits the input into `m_iBlockSize` blocks and raises each block to `m_PublicExponent` mod `m_Modulus`. It then expects 00 01, a run of FF bytes, and a 00 separator. It rejects the block if there are fewer than eight padding bytes (`i < 10`) or if no separator is found. Nothing undoes the type 2 padding that `PublicEncryption` writes. So the server wrapper had to load the public key and call `PublicDecryption`, which is the wrong direction for client traffic.

I don't want to copy the whole loop into a second public method. Instead I'll move the body into a private `Decrypt` that takes the expected block type and the exponent, and keep a separate public method for each direction. Each public method keeps its own "no key loaded" check: the public one needs `m_bPublicKeyLoaded` and the new `PrivateDecryption` needs `m_bPrivateKeyLoaded` and `m_PrivateExponent`. That field is probably filled by `LoadPrivateFromXmlString`, which I should confirm. The padding scan is the only part that differs. Type 1 skips 0xFF bytes. Type 2 skips any non-zero bytes, since its padding is random non-zero bytes and the first zero is the separator. The existing checks then apply to both: the second byte must equal the block type, at least eight padding bytes are required, and a separator must exist before the end. The whole-number-of-blocks check also stays shared. The class summary should say that the private key decrypts what the public key encrypts.

The server wrapper then loads its private key and calls `PrivateDecryption`. As a result, the server no longer decrypts its own output. The test that asserted this has to drop that assertion. A test should instead check that `server.DecryptionMessage` recovers a client-encrypted message, alongside the existing independent private-key decrypt.